The member that holds the path of the CAM executable has an unclear name, TelbeRaExeFn, which says nothing about what it stores and does not match the product name, DornezoCAM, used across the installer, uninstaller and their tests. Anyone reading the CAM-running checks has to trace the field to find out what it holds. The field should carry a name that plainly marks it as the DornezoCAM executable path, and every reference should use that name. Nothing about how or when the CAM check runs should change.

Both background tasks in this window handle the field the same way. When MainRegistryKey is not null, they set TelbeRaExeFn from the registry value "ExecuteCommand". When the key is null, the field keeps whatever value it already has. Then, when App.ShowWarnings is set and ProcessScaner.CamIsLaunched reports the executable running, the task shows the close-CAM grid and polls until CAM exits. The first task polls every 2 seconds and re-enables exit while it waits. The second shows the window through the Dispatcher and polls every 5 seconds. The logic works. The only problem is the name, which hides what the value is and stands apart from the DornezoCAM naming used elsewhere.

I'm renaming the member to DornezoCAMExeFn rather than replacing it with a local variable that each task reads from the registry. The fallback depends on a persistent value: when MainRegistryKey is null, the existing path has to survive. A local variable would lose it. So the state stays where it is, and only the identifier changes, along with the comment that names it. I'm leaving the intervals, the App.ShowWarnings guard and the exitDisabled handling exactly as they are.

The declaration sits outside these hunks, and so may other readers or writers of the field. I need to rename all of them together, probably with a project-wide search, or the build breaks. Because this is a pure rename, no new behaviour needs testing. The useful thing to pin down is the source of the value: a test that ExecuteCommand under the main registry key equals RegistryHelper.GetCAMExeFileName() after install info is written. The registry tests probably already cover that.